When Turna refuses a balance payment for a basket it doesn't know, it sends back a failure body that has no Products. Issuing a ticket in that case should fail cleanly with FM500 and the supplier's message ("PaymentFailed"). Today the price-change branch runs on that product-less response instead.

Handle in TurnaCreateSystemIssueFailedResponseCommandHandler enters its price-change branch whenever turnaPaymentResponse is non-null. That branch flags a price change when any product reports one, or when the summed fares differ from the reference total by more than the limit. A failure body with BasketId 0 and Name "PaymentFailed" is non-null but has no Products, so it goes into that branch even though it carries no fares. The null-aware fallthrough further down already handles a missing response by building the failure model from whatever payment fields exist. So the fix is to tighten the guard to Products?.Count > 0 instead of adding a separate branch for the failure body. Null Products and an empty list then both reach the fallthrough, and the comment there should say so.

I still need to check that the fallthrough maps the supplier name into ErrorMessage and sets FM500. The end-to-end test should rewrite the request's Reference to "0" so the stub returns its failure body. It should then assert Successful false, FM500 and "PaymentFailed" together.